A stat buff that raises health, mana or speed currently changes only the raw numbers on the unit's stats. The unit's max health, max mana and current values don't move, and its turn speed stays the same. Buffs touching these stats should take effect in combat while they last, then be undone cleanly when they expire.

Right now AddStats and RemoveStats on the stat buff edit stats.UnitStats field by field and do nothing else. The health and mana components, and the turn-taking component, only react to stat changes through StatsComponent.OnStatsChange, and that is never invoked here. So attack and defense look right, because they are read straight off the stats, but health, mana and speed buffs have no effect. To fire the event I need the previous values. I'll snapshot them with Object.Instantiate before mutating, then invoke OnStatsChange(old, UnitStats) once after all flags are applied. That way it is one event per buff rather than one per stat. The turn-taking component doesn't take speed from that event, so I'll also push UnitStats.Speed onto the TurnTakingComponent directly.

The health and mana handlers add the diff to current before max, so current can probably get clamped against the old max. I'll raise max first. A test should apply all five stats and check max and current health and mana, plus a shorter turn delay. After expiry it should check that max and delay return to their original values.